The main camera class has misspelled identifiers: the field holding the position saved when a camera shake starts is called `shakeStarPosition`, and a local in the update path is called `intepolationControler`. They make the shake logic harder to read and search. Please correct the spellings so the names say what they mean. The camera's behaviour must not change.

The shake routine saves `pTransform.position` into `shakeStarPosition` when a shake begins. Each frame while `shakeTime` runs down, it resets the camera to that saved position and then translates it by a random amount up to 0.1 units on x and y. When the shake ends, it restores that position. "Star" is a typo for "start", and a reader could take it for something star-related. In the non-shaking branch, the result of `interpolator.process()` goes into a local spelled `intepolationControler`. I rename the field to `shakeStartPosition` and the local to `interpolationController`.

The field is private, so every reference should sit in this class: the declaration, the assignment in the shake starter, the per-frame reset, and the end-of-shake restore. I still grep the project for the old names in case anything reaches the field by reflection or string lookup. The local is scoped to that branch. Since it is a pure rename, I leave the public `shakeVector` and the logic untouched. Unity serialises only public or attributed fields, so renaming this private one should not break any saved data. A check only needs to confirm the project compiles and that a shake still returns the camera to where it started.